Every lister and report viewer has to fill the same set of Stimulsoft report variables after loading and compiling a template. These are the company name, parent and address, logo, the number formats, the title, the signatures and the form number. When each caller does this on its own, the headers, number formats and signature rows can come out differently from one report to the next. A change to these rules also has to be made in many places. I want one shared way to fill these common variables, so that every report prints its header, formats and signatures the same way.

Each place that shows a report has to push the company and format settings from EZInstance into the StiReport after the template is compiled. The other callers need a look, but they probably each carry their own copy of these assignments. A static helper next to ReportRepairer, taking the report, a title and a serial, lets the listers and viewers make one call. The other files then have to be switched over to it, and their local copies dropped once the behaviour matches.

I split the variables into two groups. The core set is DEMO, Is_Print_DateTimeString, Report_Title, the enterprise name slots, the separators, the decimal places, the position names, Name_Signature and DateTime_String. I assign these directly, because every template used here is expected to declare them. The optional ones are the logo, tax code, phone, fax, website, email, bank fields, the percent decimals, Is_Show_Signatures and the signature names. I assign those only when Dictionary.Variables.Contains finds them, so older templates still compile. I keep the separators and NumberNegativePattern coming from NumberFormatInfo.CurrentInfo, so report numbers match the UI culture.

The header rule needs care. If NameOfParentEnterprise is non-empty and differs from NameOfEnterprise ignoring case, the report gets parent, own name and address. Otherwise the enterprise name goes into the parent slot, the address into Name_Of_Enterprise, and Address_Of_Enterprise is left unassigned, which shifts the header up one line. The comparison calls ToUpper on NameOfEnterprise, so a null enterprise name would throw once a parent name is set. Is_Print_DateTimeString is true only for ShowDateTime values 2 and 3. A null title becomes an empty string, and any other title is upper-cased.

The serial logic has edge cases I want to write down rather than hide. Form_Number is set for any non-empty serial, using report string 561 followed by ": " and the serial. The signature rows are set only when the serial has at least 4 characters and its trimmed, upper-cased form does not start with TEST. The length check runs on the untrimmed string while Substring runs on the trimmed one. So a padded serial such as " AB " passes the length test and then fails in Substring. That needs a follow-up and should not be treated as intended. The logo is also assigned twice under the same condition, which is harmless but redundant.

I keep the helper free of UI and template loading. It only writes variables into an already compiled report, so callers stay in control of loading and compiling. I chose not to push these values through a business object or a data source. Templates already read them as dictionary variables, and changing that would mean editing every template.

Tests should pin down the following. The header layout in both the parent and the no-parent case, including names that match except for case. The title for null and mixed-case input. Is_Print_DateTimeString for each ShowDateTime value. Form_Number with and without signature rows for a serial of 3 characters, a serial starting with "test" in any case, a normal 4+ character serial, and a padded short serial, which currently throws. Optional variables should be skipped silently when a template lacks them. A template missing one of the core variables should fail visibly rather than print wrong data.